The table scene we build for automated play and tests leaves several things unfinished. In-game notices never give way to the next one: after a miss only the first is ever shown. The end screen never starts its experience bar, so tests have to set that flag by hand. A ball put down by hand, or put back on the table, can land close enough to a pocket to count as pocketed. A ball that rolls into a pocket the game does not take keeps rolling on the table. The built table should behave like the real one in all four cases.

Today the built scene gives InfoInGame's object an Animator with no clips at all. Whatever moves the notice queue along never happens, so a second notice never appears after the first. The real notice animation calls RemoveMessage when it finishes. I'll give the Animator a "show" clip with an event at time 1 that calls RemoveMessage. Then each notice triggers the clip, the clip's end clears it, and the next can show. That fits the existing notice code and needs no new timer in InfoInGame. A test can count the Animator's triggers after a miss: one at first, and a second after enough frames.

The end screen has the same gap. EndLevel has an isExpAnim field that starts the experience bar, and nothing in the built scene sets it. The present test sets it itself, which hides the gap. I'll animate end.contetnt with a clip whose event at time 1 sets isExpAnim to true on the EndLevel. The screen then plays its opening and starts the bar, as it would in the game. The test can drop its manual assignment and just run frames until the level text and addedExp change.

Hand placement and the put-back spots use boardHandA/B and homeA/B. Their corners, at ±5.75 and ±2.75, sit inside a pocket's reach. I take that reach as 0.6 from a corner pocket's centre and 0.55 from a side pocket's. So a ball placed at the extreme of the allowed area can count as pocketed at once. I'll pull those bounds in to ±5.55 and ±2.65, with homeB.x staying at -3, and note the reach figures in a comment so the numbers can be checked. The test for hand placement should try a point near the corner, around (-5.7, 2.7), and confirm the cue ball does not move there. The cue-ball-in-pocket test also needs its rig moved, since it relied on the old geometry. It also drops the extra power argument.

The pocket triggers only detect. A ball the game does not take keeps its velocity and can roll back out. This happens, for example, when replaying the opponent's shot, where the opponent reports the pots. I'll add a small PocketHold component on each pocket. On OnTriggerEnter2D it moves any Ball that is not IsInStok to a point beyond the pocket, the pocket's position times two, and zeroes its Rigidbody2D velocity. Balls already in the stock are left alone, so the game's own handling of taken balls is not disturbed. Other colliders without a Ball are ignored. Putting the hold in the scene, not in Ball, keeps the game code unchanged for this case.

Elsewhere, Main now treats a ball on a pocket as motion so the turn does not stay open. The AI only acts while the session is in its started state. Main also resets the turn clock on a rematch. The rematch test should check that the player keeps the turn after a while on the end screen. It should also check that the AI does not shoot after winning until the rematch, and then breaks.